The Sample09 form's setup code is hard to read. Simple values are wrapped in layers of casts and conversions. A colour written as three plain RGB bytes is spread over several lines of nested int and byte casts. The caption row index -1 is spelled as a cast of System.Convert.ToInt32(System.Convert.ToInt32(0) - 1). The null check in Dispose carries an unneeded object cast. Anyone using this sample to learn how to configure PerfectGrid has to decode this noise first. The code should state these values as literals, the way the neighbouring samples are being cleaned up, and behave the same as before.

Right now the Sample09 initialisation sets SepStartColor and SepStepColor through Color.FromArgb. Each argument is wrapped as ((int)(((byte)(N)))) and split across continuation lines. The values are 192,192,255 and 255,192,192. The heading column width and the five column captions on the heading row all pass their row or column index as a short. That short is cast from System.Convert.ToInt32(System.Convert.ToInt32(0) - 1), which always works out to -1. The comment above the caption calls even says "The computed index is always -1." Dispose checks ((object)Components != null) before calling Components.Dispose().

None of this wrapping changes the result. The byte-then-int casts on 192 and 255 are identity conversions. The Convert chain is a roundabout way of writing -1. The object cast only forces a reference comparison, and that is what != null already does for a components container, unless that type overloads equality, which it probably does not. The cost is purely in readability. This is a sample, and its job is to show the grid API clearly.

I'll write the colours as Color.FromArgb(192, 192, 255) and Color.FromArgb(255, 192, 192). The index calls become set_ColWidth(-1, 20) and set_CellText(-1, col, text). I'll drop the object cast in Dispose. One alternative is to keep an explicit (short)(-1), which is the style Sample06 used before its own cleanup. I'd rather not, because that sample is moving to bare literals too. A constant integer literal converts implicitly to short as long as it is in range, and -1 is. So the call still binds to the same short parameter. The other ColWidth calls in this file already pass bare literals such as 0 and 40, and so do properties like SepStart = 2, so this matches what compiles today. I'll also reword the caption comment to say that row -1 is the caption row. The old wording about a "computed index" no longer fits once the index is a literal.

The edge cases are about binding. The three-int FromArgb overload takes alpha as 255, the same as the casted call, so the colours stay identical. The overload resolution for set_ColWidth and set_CellText should be unchanged. These are AxHost wrappers, and the -1 argument matches their short index parameter only through the constant conversion, so I want a build to confirm nothing became ambiguous. The Dispose comment notes that Components can be null, so the null guard itself must stay.

The same cleanup runs through the sibling samples: Sample04, Sample06, and a form with renamed helpers. I'll keep this file consistent with them. There is nothing here worth a unit test beyond the sample compiling. A quick manual run should confirm the heading column is 20 wide and the captions 月 日, 摘要, 税抜金額, 消費税額, 税込合計 appear on the heading row. It should also show the dotted separators in the same light blue and light red.